The document views no longer line up with the shared enums in the data layer. This file still filters on TipoAcao.Excluido and on the TipoDocumentoVinculo values Processo and Composicao, which no longer match the current enum members, so the desktop project probably does not build. The screen should keep its behaviour under the current values: leave out deleted session items, reload process links after the dialog closes, and find the principal document through the one-to-one link.

Right now the session grid's data source leaves out documents whose Acao equals TipoAcao.Excluido, then orders by Ordem and wraps each one in a SessaoDocumentoViewModel. After the links dialog closes, Documento.Vinculos is replaced with a query of DocumentoVinculoModel where this document is the child and the link type is Processo. The principal lookup takes the first link of type Composicao and picks whichever side is not this document. The enum members used in all three places appear to have been renamed or merged, and sibling views are being moved to the same new names: Excluido becomes Excluir, and several old link kinds (Vincular, Anexacao, UM_PARA_UM) now point to UmParaUm. So I map Excluido to Excluir, Processo to Normal and Composicao to UmParaUm. That keeps each call site as it is and only changes the member it compares against. I would not add compatibility aliases in the enum, because the other views are already moving to the new names.

The mapping is the risky part. Excluir in place of Excluido looks direct. Processo to Normal and Composicao to UmParaUm are semantic choices, so I still need to check them against the enum definitions and against the data actually stored. Old links of the former kinds should now come back under the new values; if they do not, the Vinculos reload would come back empty and the principal lookup would return null. A test should pin down three things: deleted items stay out of the grid and out of the row indexes, the reloaded Vinculos contain only Normal child links, and the principal resolves to the other side of the first UmParaUm link whether this document is parent or child.